Some local names in the interpreter are cryptic or misleading. In the boot-mode startup code, the installed-memory value is held in a variable called `mb`, even though the comment next to it says TotalPhysicalMemory is a byte count. A reader could think a megabyte figure is being passed to `Util.FormatMemory`. The WMI searcher and result object are named `mp` and `mo`. `GetErrorText` and `GetWarningText` build their result in a variable called `r`. I want these names to say what they hold. Behaviour must not change: the boot banner and the error and warning strings must come out exactly as they do now.

In boot mode the code queries Win32_ComputerSystem and loops over the results, assigning `Convert.ToInt64(mo["TotalPhysicalMemory"])` each time. If there are several results the last one wins, and if there are none the value stays 0. That value then goes to `Util.FormatMemory` to build the "RAM system  65536 BASIC lines available" line. The comment already says the value is bytes, but the variable is named `mb`. That mismatch is the real problem, because it invites someone to "fix" a unit conversion that isn't broken. Renaming it `totalBytes` makes the name agree with the comment. The searcher becomes `searcher` and each result becomes `system`, and the comment's mention of "mb stays 0" has to follow the rename.

I could add a conversion, or change `FormatMemory` to take megabytes. But that would change the banner output, and the helper probably already expects bytes, given how it is called here. I'll check its other callers before relying on that. A rename only is the right scope.

`GetErrorText` and `GetWarningText` share the same pattern. They append " error" or " warning" first. Then, if `data` is empty, they strip every "* ". Otherwise they replace every "*" with the quoted data. Renaming `r` to `text` in both keeps them parallel. The order of the suffix append and the placeholder handling must stay exactly as it is. The comments depend on that order: a trailing "*" only becomes "* " because the suffix was added first. The `BasicWarning.None` early return in `GetWarningText` stays untouched. I'm leaving `s` in the banner code alone, since it's a short-lived string builder and renaming it adds little.

No other file should need changes, because these are all locals. Tests should pin the outputs so the rename can't shift anything. `GetErrorText` with a "Line * missing" style message and data "10" should give `Line "10" missing error`. The same message with empty data should drop the placeholder. A message ending in "*" should lose it cleanly when data is empty. `GetWarningText` should return "None" for `BasicWarning.None` and follow the same rules otherwise. The banner line can be checked against a fixed byte count if `FormatMemory` is testable on its own.